In UIpoint, the field that holds the screen's width-to-height ratio is called `bit`, and that name says nothing about what it holds. It should be renamed so the horizontal repositioning logic reads clearly. The layout behaviour must stay exactly the same, because this is only a readability cleanup.

UIpoint remembers the starting local position of its transform in `oldpoint`. At Start, and again in Update when `isUpdate` is set, it computes Screen.width divided by Screen.height as a float. When that ratio is not 1.5, it scales the x coordinate by ratio/1.5 and keeps the current y and a z of 0. The value lives in a private float named `bit`, which looks like a flag or a bit count. `aspect` says what it really is. I'm keeping it as a field rather than making it a local in each method. That would be a larger edit than a naming cleanup needs.

Both uses, in Start and Update, have to be renamed together, along with the declaration. The field is private, so nothing outside the class should reference it. Other names in the project are getting the same treatment, such as `cunt` becoming `count` in PackageManager. Behaviour is unchanged, so a test only has to confirm that x is still scaled by aspect/1.5 at non-1.5 ratios and left alone at exactly 1.5.